On the team setup panel, a guest who makes two squad changes quickly, before the server answers the first save, can end up with the server and the client holding different squads, or with the older change winning over the newer one. After that, the next change may not be saved properly either. The last change made should always be what both sides keep, and later changes should save normally. The panel should also show a player as in training when the user's document lists that player in training. Right now it never shows this.

Today the transport layer starts every request with its own Task.Run, so two saves sent close together can reach the server in either order. The REST user manager keeps a single _tempUserDocument. OnUserDocumentUpdated applies it whenever isOk is true and then sets it to null. The document applied is the newest one sent, so when a second save goes out before the first is confirmed, the first confirmation applies the newer document. If the server then receives the saves out of order, it ends up holding the older one. The second confirmation then finds _tempUserDocument null and applies null as the user document. That breaks the drop after it.

I'll chain the requests. The transport keeps _lastRequest and continues from it, unwrapping the async body, so each request waits for the one before it and the server sees saves in the order they were sent. I'll also guard the callback so a later confirmation that finds nothing pending keeps what is already applied. I'm not adding per-request document copies, because ordering plus the guard is enough for the "newest wins" rule and keeps the manager simple. One edge case: the chained continuation runs even when the previous request faulted, which is what I want, since one failed save shouldn't block the ones after it.

Separately, the panel's SetData call passes a hard-coded false for training. It should check doc.TrainingGPlayerId, which can be null, for the player's id string.

For tests, ShowPanel becomes internal and takes the ids in training. It writes them into a copy of the user document and keeps the NetworkTransportLayer returned by TestGame.LogIn. Card also becomes internal so the card tests can check that a player listed in training shows CardBlockerTypes.Training. The drag test should turn the transport off, make two drops, and turn it back on. It should then assert that the server has GenericRookie, Anchor, none, Mentor. After that, a third drop must save Rocket into the last slot.